The Delphi gateway's Model can be built straight from a DatabaseManager, silently taking whichever library of each kind comes first. When several libraries exist, that choice is arbitrary. Callers should state explicitly which material and section libraries the model uses.

Model has two constructors. The convenience one takes a DatabaseManager and calls GetContainer for each of MaterialDataContainer, ParametricSectionDataContainer, CustomSectionDataContainer and VariableSectionDataContainer. It applies OfType and FirstOrDefault to each result and passes the four values on to the explicit constructor. So the model gets whichever container happens to come first, or null if there is none, and the caller never sees that choice. The explicit constructor just stores the four containers in FMaterials, FParametric, FCustom and FVariable. I'm dropping the convenience overload and keeping the explicit one, so every caller has to say which libraries it means. I'd rather not keep the overload with a better rule for picking, because no rule for "which library of several" suits every caller.

Any remaining callers of the manager-based overload will no longer compile, so I need to find them and make each one resolve its containers itself. A null container could also flow in silently through FirstOrDefault before. Callers now decide what to pass, and I should check how Model copes with a null field. Related work elsewhere makes a database restore finish with the admin still signed in. The configuration tool test now expects RestoreDatabaseAsync to complete and leave Clients authenticated as "admin", where before it swallowed the failure and signed in again by hand.